The billing move-in/move-out screens compare service availability and move-service setup against a tangle of inconsistent enum members (Include, Add, OSO, CreateAccountOnly, OptOut, OwnerCanNotSignUpOrDecline, and others). As a result, provided and optional services are shown or processed inconsistently. Every place should use one consistent provided/optional vocabulary, so the screens classify services the same way.

In this move-out rendering code, the provided-services section runs only when NewServiceFlag equals MoveServiceCategory.OwnerCanNotSignUpOrDecline. The decline radio button (rbBTServiceDecline) is added only for account services whose Availability is ServiceAvailability.OptOut. Sibling files compare the same concepts against other members: Include, Add, OSO, CreateAccountOnly, CreateAccountOrAccountCMChecklist, Available and OwnerProvided. So a service may render as optional in one place and be treated as provided, or ignored, in another. I'm collapsing these to MoveServiceCategory.Provided and ServiceAvailability.Provided/Optional everywhere, rather than mapping each old name to its neighbour. Per-file aliasing would keep the drift alive.

Here the provided block keys on MoveServiceCategory.Provided, and the decline option keys on ServiceAvailability.Optional. That pairs with the signup handling elsewhere, which reads rbBTServiceSignup for Optional services. The enum definitions and any stored data or mappings that still hold the old values probably need a look. A test should check that an Optional service gets both signup and decline radios, a Provided one gets neither, and the provided section renders only under the Provided setup flag.